The firmware-version query is sent using a bare command number, written as 0x67 in some view models and as 103 in others. This makes it hard to see what is being asked of the device, and easy for the copies to drift. Every view model should refer to the command by a readable name.

In this view model, two places build an ASCII-format DXMProtocol request, set TXCommand to 0x67, and send it to read the firmware version. The same request is scattered across many other view models. Some use 0x67 and some use the decimal 103. Both mean the same code, but nothing makes that plain. I'll use the named GetFWVers member of DXMProtocol.Commands and cast it to ushort, since TXCommand probably takes a ushort. That is better than adding a local constant in each file, because the protocol class is where command codes belong.

The cast has to yield 103, or the device will answer a different request. A test should assert that (ushort)DXMProtocol.Commands.GetFWVers equals 0x67. The same swap needs to go into every other view model that sends this request. While I'm there, the redundant (int) casts on IPPort and the literal MainTabIndex values in those files can get similar cleanup.